The two texture-adding material templates ("Add Night Texture" and "Add Fresnel Texture") are scattered inside the general material template file, mixed in with the unrelated ones. They should live together in the file for texture-related templates, so that template types are easier to find and maintain. Behaviour must stay the same.

At present MaterialTemplateNightTexture sits near the top of the general template file, just before MaterialTemplateTransparent. MaterialTemplateFresnelTexture sits at the end, after a template that copies property values onto the material through reflection. Both do the same kind of work. When the material has a DiffuseTexture and the target slot is empty, they fill EmissiveTexture or FresnelTexture by calling SuffixTexture with the suffix from ObjectModel3DSettings. The night template also sets EmissiveMode to AdditiveNightOnly. They belong with the other texture templates in the file that already holds them, so I am moving them there verbatim.

The classes keep their names, namespace, [Serializable()] attribute and ToString text. Serialized templates and any lists that show them by name should therefore be unaffected. The namespace stays EvviRex.ObjectModel3D, so no using directives change. Because this is a pure move, the existing tests should pass unchanged. A useful check is to serialize a list with both templates and deserialize it, and confirm that Apply still leaves slots that already have a texture untouched.